Several training views return incomplete data. The training list and the response after creating a training leave the module count, the creator's name and the linked knowledge assessment (title and id) empty, and the status is not filled in. Answer order chosen by the author is lost: every saved answer comes back without the index it was submitted with. The view of an older published version also needs to include each module's assessment questions and answers. Admins rely on all of this to review and audit trainings, so these fields must come back filled and in the right order.

The AutoMapper profile for TrainingListResponse maps Categories, Version and a few other fields. It explicitly ignores Status, and it does nothing to fill TotalModulesCount, CreatedByName, LinkedAssessment or LinkedAssessmentId, so those reach the client as defaults. The create endpoint's payload probably goes through the same mapping, since the test reads those keys from it. I want to map them directly from the entity: Modules.Count, the creator's first and last name joined by a space, Assessment.Title, AssessmentId, and Status.ToString() so the client gets a readable name and not a number. Assessment is nullable. I rely on AutoMapper's null handling inside MapFrom expressions, so a training with no linked assessment should give a null title and not throw. I also need to check that the list query loads CreatedBy, Modules and Assessment. Otherwise the new members come out empty even though the mapping is correct.

The answer ordering problem is in the service that builds QuestionAnswer rows. It sets AssessmentQuestionId, Title and Label but never copies answer.Index. The detail mapping already orders Answers by Index, so every stored answer sits at 0 and the order depends on the database. Copying Index at the one place the row is built fixes this. Re-sorting somewhere later would not, because the author's chosen order is never saved in the first place. Other places that create answers, such as an edit path or the history copy, probably need the same line, and I should check them.

For a past version, the detail view reads from history entities. There is a map from AssessmentQuestion to TrainingDetailAssessmentQuestionResponse, but none from AssessmentQuestionHistory or AssessmentQuestionAnswerHistory. I want to add maps that mirror the live ones. That means deserializing CorrectAnswer into AcceptedAnswerLabels, returning an empty list when it is blank, and ordering answers by Index. Mirroring keeps the live view and the history view the same shape for the client. Whatever builds the history snapshot also has to load the module's assessment questions and answers, and I still need to confirm it does.

On edge cases: an absent CorrectAnswer must give an empty list and not a deserialize error. A training with zero modules should report 0. A missing index falls back to the default, which is 0.

The tests should pin each of these down. On create, I expect totalModulesCount 1, createdByName "Ada Lovelace" and status "Published". When one answer is sent with Index 1 and the other with no index, the module should list ("No", 0) before ("Yes", 1). The assessment should report a passingPercentage of 80.0 and a maxAttemptCount of 3. The oldest history entry should still show the "Is PHI protected?" question and 80.0 for passingPercentage. After linking, the list row should show "Security quiz" and the assessment's id.